The scripted host can only click the last-drawn button with a given caption. Some screens, like the unlock dialog's two PayPal_PL buttons, draw the same caption twice, so a script cannot reach the first one, or choose between them at all. Scripts need a way to name which of several same-captioned buttons they mean, for example "PayPal_PL #2" for the second. Separately, the `print` command lists only buttons and texts. Tests on play scenes need it to also list the agent, enemies, generators, shots, crates and force fields, each with its position.

Today `Find` filters `GUI.LastDrawn` by kind. It takes the last item whose text or texture equals the caption, and if there is none, the last item whose text contains it. When a dialog draws two buttons with the same caption, the earlier one cannot be addressed. The new payment test needs both PayPal_PL buttons, each tied to its own field, so I need an ordinal.

I'll let the caption end in " #N". I look for the last " #" and require it to come after the start of the caption. If the rest parses as an integer, I strip the suffix and keep N. Otherwise the whole string stays the caption, so a caption that really contains " #" followed by non-digits still works. I keep the two-tier rule: exact matches if there are any, else substring matches. Then I take the Nth in draw order, with N defaulting to 1. With N of 0 or less, `Skip` gets a negative count and skips nothing, so I still get the first. If N is past the end, nothing is found, and the existing ArgumentException names the caption without its suffix.

Counting from the front in draw order changes the default. A bare caption now picks the first of its duplicates, where before it picked the last. "#2" reading as the second from the top only makes sense if #1 is the first, so I accept this. Existing scripts that click a duplicated caption still need a look, since they may now land on a different button.

For `print`, I'll add a pass over `Engine.SceneObjects` before the text pass. A small `Thing` helper names an object as agent (by the name "Agent"), enemy with its size, generator with its HP, shot, crate with its Type, or force field. It returns null for anything else, and `print` appends " at " and the transform position. The shot and crate lookups go by component name. A test should pin down that "#2" reaches the second same-captioned button, which the payment scenario does through the 7 typed into the third field that turns up in the second URL. It should also check that a plain caption still resolves and that `print` on a play scene shows the agent with a position.